In the device-status query, the local variable that holds the raw USB device status is named `tempStatus`. The name does not say that it is the low-level USB status as distinct from the translated `status` output. It should be renamed so the status-mapping code reads clearly, with no change in behavior.

The method sets `status` to INVALID. If the interface reports DEVICE_CONNECTED, it takes `_activeDevice.DeviceBusyLock`, calls `SytarexUsb.GetDeviceStatus` with a 2000 timeout, and on success switches on the returned `SytarexUsbDeviceStatus` to set the higher-level `SytarexDeviceStatus`. Two status variables of different enum types sit side by side, and one of them is called `tempStatus`. That name hides which layer it belongs to. `usbStatus` matches its type, `SytarexUsb.SytarexUsbDeviceStatus`, and sets it apart from the `status` output.

This is a pure rename of a variable local to the method. It only has to change at its declaration, the `out` argument, and the `switch` expression. The comment about startup failures collapsing into INITIALIZATION_ERROR describes behavior I am not touching, so it stays. Nothing else depends on the name. A test, if any exists, would only confirm that each USB status still maps to the same device status as before.